The combat tests, like the other test files, locate the mission level as "first mission level plus one" from a separate level table. The survival test does its own arithmetic over the mission list. If the game's level order shifts, the tests quietly load the wrong scene. They should land on the menu and on a given mission at the indices the game itself uses at run time. Each test should also collect the active objects of a type through one shared helper rather than calling Unity's lookup directly, so the suites stay consistent.

Right now the combat tests name levels through `Levels.FirstMissionLevel + 1`. That happens in `EveryFewthPlaneFallsInsteadOfExploding` and in the global-stats test that calls `Game.Load`. The helper class uses the same constant in `WaveOut` and uses `Levels.MenuLevel` in `StartMission`. The world tests keep their own `Mission` constant. The survival test works out its level as `Levels.FirstMissionLevel + 1 + 2 * FindIndex(...)`. These are all copies of the same knowledge about level order. None of them reads it from the game, which holds `globals.s_mainmenu_level_ix` and `globals.s_first_mission_level_ix`. Whenever the table and the game disagree, a test adds its extras to a scene that is never played.

I will give the helper class a menu index read from `globals.s_mainmenu_level_ix`. I will also give it a mission lookup keyed by `MissionId`: the first mission index, plus two for each mission before it (each mission has a loading screen in front of it), plus one. This turns the survival test's inline formula into the rule for every test. It defaults to `BERLIN_2`. I expect that mission to sit first in `Missions.s_mission_info_list`, which would make the default equal the old `+ 1`; that still needs a check. One edge case: `FindIndex` returns -1 for an id that is not in the list, which would quietly give a level before the first mission. For now every caller passes an id that I expect to be present.

Next, every direct call to `UnityEngine.Object.FindObjectsOfType<T>()` goes through one helper. In this file that means the explosion check, the two `bullet` filters, and, in the helper file, `Fighters`. The helper calls the non-generic `FindObjectsOfType(typeof(T))` and casts the result to `T[]`. That cast only holds if the returned array really is of the element type, so the existing assertions on bullets and fighters need to pass through it rather than fail on a cast error. Apart from that the call sites behave as before, and the name filters on `player_bullet` and `fighter_bullet` stay unchanged.

The mission and world tests need the same substitutions. Once nothing else refers to the `Levels` constants, they can probably go. The guard that matters is that `WaveOut`, `AddToLevel` and `Load` still reach the same scene. The combat tests cover this already: the fighters have to appear within 300 frames, and the stats reset check after `Game.Load(Game.Mission())` must still see a zero kill percentage.